A receipt reprinted from the F5 list cannot be told apart from the original, so a customer could hold two copies that both look genuine. A reprint should be marked as a duplicate and carry the same receipt number as the original. The receipt printed on save should plainly show its number, date, customer name, amount and the bill it settles. Tests should check both layouts.

The reprint test enters 75 against the bill, saves with F2, deletes Receipt.txt, reprints from the F5 list and checks only that the new file matches "RECEIPT" followed somewhere by 987631. That would pass whether or not the reprint is marked as a duplicate, and nothing checks the first printout. The marking probably comes from a change to the printing code elsewhere. The test is where I want it pinned down.

Before the file is deleted, I read the receipt number with the largest Out_No in Out_Customer for this customer with Out_Tran_Type 9. I then match the first print in order: RECEIPT, a dashed rule, "No. :" with that number and a slash, today's date in dd/MM/yyyy, the customer name, "Amount : 75.00", and a line for bill 987631 at 75.00. The pattern uses \s+ between fields so it ignores padding but still enforces order. The reprint must read RECEIPT, then DUPLICATE, then the rule and the same number, which ties it to the same receipt and not to a new one. I leave whatever follows the slash unchecked because its contents are unclear. Building the date from Now could fail if the test runs across midnight. I accept that risk.